A few local variable names in the cargo HUD code say something other than what they hold, and that slows readers down. The panel's left-edge coordinate is called a "center" value, even though the comment says the panel is centered and the value is its top-left x. In the beacon loop, each anomalous cargo item is called a "container", which is a different concept in this mod. The names should match what the values are, and behavior should stay the same. Matching cleanups in the command and payout code (an RNG name and a perk-multiplier name) go along with this.

In the HUD panel drawing, the value computed as (Screen.width - panelW) * 0.5f is the x origin of a rect whose width is panelW. That makes it the left edge that centers the panel, not a center point. Calling it centerX invites someone to later subtract panelW/2 a second time. Next to it, posY is already named as a position, so I am renaming the x value to posX. That fits the pairing and matches how the hudRect constructor uses both values.

In the beacon drawing, the loop walks RunSessionManager.ActiveAnomalies and binds each element to a local named container, typed AnomalousCargo. Elsewhere the mod talks about containment perks, so "container" suggests a containment object rather than the cargo itself. The surrounding comments already say "cargo". I am renaming the local to cargo everywhere it is used: the null, IsExtracted and Valuable check, the distance calculation, the 0.35 m offset projection, the marker color taken from Definition.PrimaryColor, and the label built from DisplayName. The obvious alternative is to leave the names alone and add comments. Comments drift over time, though, and every use site would still read wrong. Renaming a local is cheap and stays inside the method, so I prefer it.

Edge cases are about not changing semantics. Every reference has to be updated together so nothing still points at an old name. The new name cargo must not shadow a field or outer variable in that method, and I still need to check that. Comparisons stay as they are: the 2.2 m/18 m range check, the screenPos.z <= 0 behind-camera skip, and the rect offsets. The same cleanup applies in the other places. The System.Random instance becomes rng; it is not a seed, since it is constructed with no argument. The BlackMarketAppraiser multiplier becomes appraiserMult, because it belongs to one specific perk. Its 1.15 value and its place in totalPayoutMult do not change.

Because this is a pure rename, there is no new behavior to test. The existing behavior is what should be pinned down. The panel should still be horizontally centered, with its bottom edge 98 px above the screen bottom. Beacons should appear only between the distance limits, using the cargo's color and a label showing its name and rounded meters. Payout for the worked example should still be 2400. A clean compile is the main check.